When a user cancels the confirmation prompt for a master reset or for loading factory settings, the private CommunicationActive flag stays set to true. No sequence is running, yet the view behaves as if communication is still in progress. Cancelling either prompt should leave the flag cleared, exactly as it was before the button was clicked.

Right now the handler sets "&&private&&CommunicationActive" to true before it shows the OKCancel message box. That ordering is deliberate, so the flag covers the whole window from the prompt through the sequence start. The comment explains how the flag gets cleared afterwards: if the sequence fails to start, or later when NotifyChanged sees it end. The early return taken when the dialog result is not OK skips both of those paths, so the flag stays stuck. The factory-settings handler has the same early return after its prompt (DTM_MBOX_LDFCTSET), so I'm fixing it there too. I'm not moving the flag assignment to after the prompt, because the comment states it is flagged before the prompt on purpose. Instead I reset it to false right before each return, and I update the comment to mention the cancel case.

The test that clicks through the buttons and shows three dialogs with no run should also assert that the item's value is 0.0 at the end. That pins down that the flag is left cleared once the cancels are done.